A selection set definition can only be built by parsing its textual literal form ("set «id» «label» [with color «color»]"). Code that already holds the id, label and optional color has no direct way to create one. It needs a way to build a definition from those values without first formatting a string and parsing it back.

Right now ConfigurationSelectionSetDefinition comes from a literal. The private static ToParameters method parses it into a tuple of id, label and an optional RgbColor. The base class already takes id, label and color, so a public constructor taking those three values and passing them straight to base is the simplest route. The alternative is to have callers build a literal string and parse it. That would be fragile, because labels with quotes or odd characters would have to survive formatting and then parsing again.

I also want the deserialization path to share that same single entry point. So the protected constructor taking a literal and a StreamingContext parses with ToParameters, hands the tuple to a private tuple-taking constructor, and that chains to the public one. This keeps base initialization in one place, with no duplicated field setup. Other files will probably start calling the new constructor, and those call sites still need a look. A test should pin down that building from values and parsing the equivalent literal give equal id, label and color, both with and without a color.